The device class lacks named indices for choosing a storage medium and named bounds for the wiring groups in which channels share one current sensor type. Code that works with these probably has to use bare numbers or names the class does not define, so it is hard to read or fails to build. Readable names are wanted.

Today the wiring enum lists the TYPE values and then NUM and NONE. Nothing marks which wirings tie channels together for sensor purposes. Per the new doc comment, ONE..TWO pairs CH1-2, THREE_SPLIT..THREE_CONT pairs CH1-2 and CH3-4, and FOUR_SPLIT..FOUR_CONT joins CH1-3. Callers would have to compare against raw TYPE members. I add alias members equal to existing values (for example, ONE is TYPE2_1P3W_1P2W_1P2W and NO_ACTIVE is NONE) instead of a lookup table. This lets inclusive range checks read as group bounds without renumbering anything, because the aliases come after NONE and only reuse values. That holds only while the TYPE members stay in their current order. The range THREE_SPLIT..THREE_CONT, for instance, silently includes whatever lies between TYPE4 and TYPE6. Alongside this, I add a private MEDIA_SELECT enum, USB = 0 and SD = 1, as indices into GetUseMediaNameList. Its comment names "CF" for the second entry, and why it is called SD is unclear.

Duplicate enum values make ToString and Enum.GetName ambiguous. I still need to check whether anything prints this enum or iterates its values. Other files are renaming sibling enum members in step (ERR, STANBY, STOP, OFF), so the whole project must build together. A test should pin, for each wiring, which group range it falls in, and that NO_ACTIVE equals NONE.